Two problems show up on receipt/payment lines. When a user clears a cheque line's cheque (to edit the cheque and pick it again), the form crashes. Also, mirroring an income receipt between two accounts should produce cash lines for its deposit slip and its cheque, but those lines come out with the source line's kind. Clearing a cheque should be harmless, and the mirrored document's lines should be cash.

When a line's Chek is assigned, the property-change handling calls CopyChekValueToDaryaftPardakhtChek and attaches a PropertyChanged handler to this.Chek. Both dereference Chek. Setting Chek to null therefore throws straight away. The handlers from earlier assignments are never removed, so a later edit to an earlier cheque also runs the copy. If this line's Chek is null at that point, it would throw too. I'm guarding both places. The name == "Chek" branch runs only when Chek is non-null, and the copy method returns early on null. A line whose cheque is cleared then keeps its current Mablagh, ShomarehMadrak and ShomarehHesabMa. That seems right, since the user is about to pick a cheque again. I'll update the doc comment to say so, and fix the handler comment so it describes what actually happens: a change to an earlier cheque copies the current cheque's values again.

The second problem is in the routine that copies a source line onto a target line. It overwrites NoeVajh from the source unconditionally. For a transfer, the builder has already typed the target line as cash, and that copy turns it back into ElamiehVarizYaBardasht or Chek. I'll keep a kind the target already has and fall back to the source's kind only when it's null. Other copied fields stay as they are. Tests should cover two things. First, clearing a cheque, editing it, then reassigning it must not throw. Second, a HesabBeHesab income receipt with a slip of 150 and a cheque of 100 should mirror to exactly two Naghdi lines totalling 250.